Several service methods misbehave when something goes wrong. If the connection manager returns no company for an origin, callers get a bare null-reference error instead of the intended "Empresa nula" message. The stock error traces print "Desde" twice and both times show the Hasta date, so the logged range is useless. The lot balance for physical stock loses precision on the way out. SetAccionesAutomaticas hides failures and hands back an empty result. Errors should surface with their real message, traces should show the correct range, and lot balances should keep full precision.

The accounting methods follow one pattern. They get `empresa` from `GetConnectionFromConnectionManager(Origen)` and immediately read `empresa.OdbcConn` into `odbcCon`. Only then do they check `empresa == null` and throw "Empresa nula". So the check can never fire: a null `empresa` fails one line earlier with a NullReferenceException, and the trace and the caller lose the meaningful message. The pattern repeats in about a dozen methods, including the one that uses `connectionManager` instead of `t`, and one that takes `pOrigen`.

For that case I want the smallest change that keeps each method's shape. Moving the null check above the assignment would also work. But making the read null-conditional, `empresa?.OdbcConn`, is a one-token change per site that lets the existing check run and throw its own message. `odbcCon` is simply null for that moment and is never used before the throw. I should still look at each method's catch and finally blocks to make sure nothing there dereferences `empresa` or `odbcCon` on the null path. If a finally releases the connection, it needs to tolerate null.

The stock-physical and stock-valued methods have catch blocks that trace the request before rethrowing. Their message has two " Desde: " labels, and both print `Hasta.ToString()`, so `Desde` never appears. This is a copy-paste slip in six places across the physical and valued variants. The fix is to print `Desde` under "Desde" and `Hasta` under "Hasta". The rest of the message stays as it is: Estado, Articulo, Deposito, Origen and the rethrow.

The lot balance method returns `Convert.ToSingle(stockFisico.GetSaldoFinalFisicoPartidas(...))`. A float carries only about seven significant digits, so large or fractional balances come back rounded. That happens even though the value is probably widened to double again on return. Converting with `Convert.ToDouble` keeps the full value, and the comment about a null `Fecha` being passed through still holds. I should confirm the method's declared return type is double so this is not a silent narrowing somewhere else.

In `SetAccionesAutomaticas`, the catch block traces the error and then returns `resultado`, which its comment says is "". A caller cannot tell a failure from an empty but valid result. This matches the wider direction in related code, where helpers like `GetEntidadPaginarFromString` and `EmpresaSistema` also stop swallowing errors and falling back to defaults. So here the catch keeps its tracing and rethrows. The existing finally stays in place. Callers that relied on the empty string need a look, because they will now see an exception.

Tests should pin down four things. An origin with no company must produce an exception whose message is "Empresa nula", not a NullReferenceException. A failing stock call must trace a line containing the actual Desde date under "Desde" and the Hasta date under "Hasta". A lot balance that a float cannot represent exactly, such as one with many significant digits, must come back unchanged. A forced failure inside `SetAccionesAutomaticas` must reach the caller as an exception instead of an empty string.